The test harness has no way to check that a model a player drops into the mod's Models folder actually replaces an item's mesh, and no way to switch the game language to check that translation files override text. Both features are player-facing and currently can't be verified from tests, so regressions would go unnoticed.

GameSession dispatches text commands such as inv, drop and tooltip to small helpers that report back through Say. Nothing there shows which meshes a prefab is rendered with, and nothing changes the active language. The new tests need both. One test has to confirm that a cube written into the user's Models folder ends up as the fishing rod's "rod" mesh. The other has to switch to German, check a token from a translation file, and switch back to English.

For models I'll add a "model" command. It looks the prefab up through ZNetScene.instance.GetPrefab so that it works for pieces as well as items. It walks every MeshFilter in the children, including inactive ones, skips any with a null sharedMesh, and reports each object's name, mesh name and vertex count. If there is no such prefab, it says so and returns. Language switching is a single call to Localization.instance.SetupLanguage, followed by echoing GetSelectedLanguage so the test output confirms the switch. Tests have to restore English in a finally block, because the fixture is shared across the game collection. The fixture also has to write the cube obj before the game starts, so the model is picked up at load time.